ShareGacha currently exposes its single instance under three names: `instance`, `Instance` and `current`. Callers should reach it through `instance` only, so access stays consistent. The tutorial gacha path should also look up the unit's troops data by the tutorial entry's `Uid`.

ShareGacha defines two static wrapper properties, `Instance` and `current`. A comment says callers reach the one instance under these names too. Both simply return the underlying `instance`. Having three names for one object invites drift, so I'm dropping the two wrappers and leaving `instance` as the only accessor. Removing them means every caller that uses `ShareGacha.Instance` or `ShareGacha.current` must switch to `ShareGacha.instance`, or it won't compile. GUI_TownB_Properties and GUI_WORK assign `dummyData` through `Instance` and need that edit. Other callers still need a search for both old names, since any I miss will fail the build.

In the tutorial branch, `ShareTroopsDB.instance.GetTroopsDataByUid` is called with `tutorialData.unitId`. It should be called with `tutorialData.Uid`, which probably matches the uid the lookup expects. The existing fallback stays: rarity R and troopsNo 0 when no troops data is found. A test should check that a known tutorial `Uid` resolves to its troopsNo and rarity, and that an unknown one falls back to those defaults.